Several Windows print test classes each keep their own private copy of the same helper: delete a named text export in ProgramDir, print some records of a format to device TXT from the command line, then read the export back. The copies have drifted apart. Their names differ, their parameters differ (one appends ".txt", one accepts a one-by-one flag), and some call WindowsPrintTests.Print while others build the command line themselves. I want one shared way to do this that every test class uses. That way a fix or a new command-line field only has to be made in one place.

Right now the loan/rental test class has a private Shared Export(format, recno, file, oneByOne). It deletes ProgramDir/file, then calls RunProgram with a "|PMS|"-joined command line. That line holds the format twice, the record numbers, "0", "0", "1", "TXT", an empty field, "x", "admin", ConnectionFor(Database()), "/tmp", "PRN", three empties and oneByOne as field 16. Then it reads the file back. The purchase-side class has its own Export(format, recno, name). It appends ".txt" and goes through WindowsPrintTests.Print. The sale-side class has TextExport(format, recno, export), which does the same thing via Print. That makes three variants of one operation, each bound to its own class's Database().

The root problem is duplication. The copies already disagree on two points: whether the caller passes the extension, and whether field 16 can be set. If the command line changes, one copy gets updated and the others silently don't.

I'll put a single public TextExport into the TestSupport module, next to Values. It takes the database file explicitly, because each test class builds its own database. Its parameters are format, recno, the full export file name with extension, and an optional oneByOne defaulting to "". I'm basing it on the loan/rental version, which calls RunProgram directly, because that is the only variant that can set field 16, and the LR dispatch test needs oneByOne:="1". Making it route through WindowsPrintTests.Print would mean extending Print's signature instead. Building the line here keeps Print untouched. The cost is that the field layout now lives in two places. I'll document it in the summary comment.

Call sites then change mechanically. Each one passes Database(), or db where a test already holds it. Purchase-side calls gain an explicit ".txt" suffix, so the file names have to come out exactly as before, e.g. "PUR-'42','43'.txt". The loan/rental round-trip test currently deletes the file, prints and reads it inline inside its loop. That can collapse into one TextExport(db, f(0), "1", f(1)) call, which also keeps the delete-before-print order that the test relies on. In that same test the earlier WindowsPrintTests.Print(db, "W_LR", "1", "TXT") call and the final check on the lr file stay as they are. In LrDispatchOneByOneExportsEachDispatchInItsOwnFile, the second file is still deleted by hand, since the helper only clears the file it is asked to read.

One edge case needs care. The purchase- and sale-side tests currently go through Print, not RunProgram directly. If Print passes anything different on the command line, such as the trailing fields, those tests could behave differently after the switch. I still need to compare Print's arguments against the line the helper builds before relying on it. The deleted private helpers leave blank lines behind, which is cosmetic. I should also check the remaining purchase- and sale-side tests that aren't covered above to be sure none still calls the old names.

No new test is needed. Existing assertions pin the behaviour. Each export must still contain exactly the expected rows, e.g. EMI 2 with two emidetail lines, or both commitments and their four detail lines. The one-by-one LR export must still split into LrDisPatch-1.txt and LrDisPatch-2.txt. All of them passing unchanged shows the shared helper reproduces what each private copy did.